Switching the interface language overwrites the item-count readout in the status bar (for example after picking French) with a fixed translated text, so the live count of items is lost until something updates it again. The count should survive a language change.

The translation routine walks every ToolStripItem and replaces its Text with the language file entry. Only text boxes and separators are skipped. Status labels such as lbItemNumbers hold a value the code computes at runtime, not a caption of their own, so a language switch probably stamps the designer or translated text over that value. Skipping ToolStripStatusLabel in that loop is simpler than recomputing the count after every language change, and it applies to any future status label too. I still need to check that no status label really wants a translated caption.

The French language test should pin this down. First it clicks the first cell of dataGridView1 through dataGridView1_CellMouseClick so that the label holds a real count. Then it switches to French and asserts that lbItemNumbers still reads "[ 3 / 3 / 1 ]". The existing menu text assertions must stay unchanged.